The camera wrapper misbehaves in several ways. Images whose width is not a multiple of four come out sheared in Mono8, RGB8 and BGR8, and the packed-colour paths can read past the end of the camera frame. Enlarging the ROI while the camera is running can make the next fetch read beyond the old, smaller buffer. Shutting the camera down while frames are still arriving can touch memory that has already been freed. The frame-size mismatch error prints literal "%d" instead of the sizes. The burst frame count is written with the wrong parameter type. Frames should come out correct and shutdown should be clean.

The frame callback converts each camera frame into a bitmap-ready buffer, m_pcCurBmpTmp. That buffer is laid out with a row pitch of nNew, which is probably the byte width rounded up to four as GDI bitmaps require. The Mono8 path copies m_nWidth * m_nHeight bytes in one block, as if source and destination rows had the same length. When the width is not a multiple of four, every row after the first starts a little earlier than it should, so the image shears. The RGB8 and BGR8 packed paths copy nNew * m_nHeight bytes from pData in one block. That has the same row misalignment, and it also reads up to three bytes per row past the end of a source frame that is only m_nWidth * 3 * m_nHeight long. I will copy row by row instead: the destination row is at i * nNew, the source row is at i times the real source row length, and each copy is only m_nWidth or m_nWidth * 3 bytes. Padding the pixel conversion routines instead would be the wrong fix, because the layout mismatch comes from these copies.

The fetch path swaps m_pcCurBmp and m_pcCurBmpTmp1 under m_pcLockerForBmp, but then copies into bmp_data.Scan0 after the lock is released. That leaves a window in which the callback can reallocate or swap the buffer being read. The copy length also comes from the bitmap (Stride * Height). If the ROI grows while grabbing, the bitmap is already sized for the new frame while the buffer still holds a smaller one, so the copy reads past it. I will move the copy inside the lock and limit its length to the smaller of the bitmap size and m_nCurBmpLen. One or two fetches right after the change may show partly filled images until a full-size frame arrives. That is acceptable.

In uninitExt the image buffers are freed before the device is stopped and closed. A callback still in progress can then write into freed memory, or allocate fresh buffers that are never released. Freeing them after the device teardown, still under the bitmap lock, closes that gap. The early return when m_pcDev is null now comes before the release, so that path needs a look to make sure it cannot leave buffers behind.

Two smaller fixes belong here too. AcquisitionBurstFrameCount is an integer node, so it should go through MV_CC_SetIntValue_NET rather than the enum setter, which probably fails quietly now. The size-mismatch message uses C-style "%d", which string.Format ignores, so the actual sizes never appear; it needs {0} to {3} placeholders.

This work sits next to UI fixes elsewhere in the same project: gamma track-bar values are clamped to the bar's range, the ROI dialog is disposed after use, and the video-mode prompt now asks Yes/No and cancels on No. None of those need anything from this class.

Tests should cover the following. A BGR8Packed capture with a small ROI, then growing the ROI to full size while started, must keep fetching and return a 640x480 image with correct pixel colours once a full frame lands. The colour check on a known pixel cannot catch row misalignment, because 64 and 640 are both multiples of four. A Mono8 or RGB8 capture with a width that is not a multiple of four would check the row copy directly. Repeated init and uninit while frames are streaming should not crash. A bad frame size should produce a LastError that contains the real numbers.